Several product ingredient tables put black and white colorants in the wrong color group. In this product, B7Z110, "Colour Black FW 200 Powder", is filed under Violet, next to real violets like Emperor 2000. Grouping by color, and anything that relies on recognizing the black toner, therefore treats it as a violet. It should be classified as black, and the same kind of misfiling should be fixed across the other product tables.

In this product's InitializeIngredients-style list, B7Z110 is registered through UpdateIngredient with ColorGroup.Violet. That is plainly a copy mistake: its display name says black, and the entry right after it, B7Z415 "Emperor 2000", really is Violet. The other products have the same problem in different forms. Their blacks sit under DarkGray, Blue2 or Neutral, and their whites under NonColor, N or Red. I want each of these to carry the ColorGroup that matches its actual color, so anything that filters or buckets by group sees black as Black and white as White.

The fix here changes only the ColorGroup argument. The density of 1.06, the identifier 5713, the availability, the weighting and the name all stay as they are. I am not changing the product's ColorGroup enum or the update order. B7B112 remains the last update, with identifier 14139. Products use their own group names, such as Green0 and L3, so I still need to check that a Black member exists in each enum that is being edited. A test should assert that B7Z110's group is Black after initialization and that B7Z415 stays Violet.